The parameter-image checks in the HSTouch GD32 UART control unit hard-code the header marker 202 and the 254-byte size limit. The same literals recur across the sibling HSTouch units. Each value should have one named source, so every unit stays consistent and a change happens in one place.

Right now CheckParameterStructure accepts data only when it is non-empty and aReadData[0] equals 202. GetParameterImageSizeUsed applies the same 202 test and also requires at least 4 bytes. After it computes the size, it returns -2 when iSizeUsed is greater than 254. These are bare magic numbers, and identical copies sit in HSTOUCH2 and the other accessory units. If one copy drifts, the units quietly disagree about what a valid parameter image is. I will replace them with the class constants C_MAGICNUMBER and C_OVERALL_PARAMETER_IMAGE_SIZE, and I will make the same edit in the sibling units.

It matters that the comparisons stay exactly as they are. The marker check stays an equality test. The limit stays a strict greater-than, so 254 itself still passes and only larger sizes return -2. That only holds if the constants carry 202 and 254, and I still need to check their declared values and types before relying on them. A test should pin the existing behaviour. A first byte other than 202 must return -1 from GetParameterImageSizeUsed and false from CheckParameterStructure, a computed size of exactly 254 must be accepted, and a size of 255 must return -2.